Three test classes (ShopTests, MenuTests, LaunchTests) each repeat the same loop that hooks named scenes so that loading one records its name in a visited list. Each copy has to be edited separately. I want that behaviour written once in the shared test base and reused, with no change to what the tests check.

In ShopTests.Menu the code loads MainMenuScene and then goes through a fixed array of scene names. For each one it calls Host.Scene with a callback that adds the name to visited and then runs Scenes.List[name](). MenuTests repeats this with a shorter list, and LaunchTests repeats it again with a local visited list. The lines are the same in all three. Only the scene names and the list that collects them differ. Keeping name as its own copy inside the loop is the habit of giving each lambda its own captured variable, and the shared helper has to keep that.

All three classes derive from EngineTest, so I'm putting a protected static NoteVisits(List<string> visited, params string[] scenes) there. I'm passing the list in as a parameter instead of reading a field, because LaunchTests uses a local variable rather than the field the other two use. Using params keeps each call to a single line. EngineTest will also need a using for System.Collections.Generic. No new test is needed. The existing tests should still pass and should still record the same scenes in visited.